The settings window loses or corrupts choices. Unticking a detected hardware encoder (QSV, CUDA, NVENC, AMD VCE) makes the app treat that hardware as missing, so the box cannot be ticked again. Pressing OK before the codecs page has been opened can save blank values over the stored ones. The saved thread count is not a plain number. A missing file-overwrite entry breaks loading. A failed update download still reports success, and the buttons stay disabled. Users need their choices kept exactly as made, and failures reported as failures.

The hardware encoder checkboxes are the most serious problem. When the settings are saved, the values of qsvCb, cudaCb, nvencCb and AmdAppCb are written straight into SettingsPreload.qsv, cuda, nvenc and amdvce. Those fields hold what hardware detection found. The loading code branches on the same fields: when a field is true it ticks the box, and when it is false it takes the other branch, which probably disables the box or leaves it unticked. So unticking an encoder makes the app believe the hardware is gone, and the user cannot tick it back. DXVA2 already avoids this by keeping the user's choice in dxva2Set. I will do the same for the other four and add qsvSet, cudaSet, nvencSet and amdvceSet to SettingsPreload. Saving will write only to these Set fields. Loading will keep branching on the detection flag, but it will set IsChecked from the matching Set field.

That choice has knock-on effects. The Set fields must start out equal to what detection found, so HWCheckEnd will assign both the detection field and its Set field. If it did not, every encoder would begin unticked. The code that copies these values into FFMPEG.HWIntelQSync, HWCuda, HWNvenc and HWAMDvce must also read the Set fields. Otherwise unticking a box would have no effect on encoding. I considered keeping one field per encoder and re-running detection, but that is slower and still throws away the user's choice.

In okButton_Click, the values from the codecs page are written to the ini. If the user never opened that page, its controls are probably still at their defaults, so those defaults overwrite the stored settings. I will check CondecsLoaded first and call CodecsPageLoad when it is false, so the controls hold the real values before anything is saved. The thread count is stored using threadsCb.SelectedValue.ToString(). When the items are ComboBoxItem objects, that probably stores the item's type name along with its content, not the number itself. Storing threadsCb.Text keeps only the visible value, which is what the reader expects.

Loading FileOverWrite checks the ini value against null. IniReadValue probably returns an empty string for a missing key, so that check never fails and int.Parse throws on the empty string. I will compare against "" instead. The other IniReadValue checks may have the same flaw and still need a look.

The download handling has two faults. The first completion handler sets label2 to "Letöltés Kész!" even when e.Error is set. It will show "Letöltési Hiba" when there is an error. For the self-update download, DownloadUpdateButton_Click starts the download without disabling DownloadButton and DownloadUpdateButton, so the user can start a second download at the same time. I will disable both buttons when the click starts. client_DownloadFileCompleted1 currently treats only e.Cancelled as a failure. An error therefore falls into the success branch and runs the update with a partial RensaLix.exe. That handler will now treat an error the same way as a cancel: it deletes the temporary file and re-enables both buttons on the dispatcher. On success the buttons stay disabled, because the update path takes over. The static updater elsewhere has the same cancel-only check and should get the same error check.

Tests should cover these cases. Untick QSV, save and reopen: the box must be enabled and unticked, and FFMPEG.HWIntelQSync must be false. Tick it again and it must come back. Press OK without visiting the codecs page and the stored codec values must not change. The saved Threads value must be a plain number. An ini without FileOverWrite must load without an exception. A failed update download must show the error text, delete the partial file and re-enable both buttons.